In TutorialFlow, the public ShowFrontEndTutorialMessage method names its list parameter _texts. That underscore prefix reads like a private field, which makes the method harder to follow. The parameter should follow the plain camelCase naming used for parameters, with no change in behaviour.

ShowFrontEndTutorialMessage takes a list of strings called _texts. It returns early if the list is null or empty. It looks up the assistant hologram's AssistantLayer when that isn't cached yet, then passes the list to Show along with the button flags. The underscore prefix is the convention for fields, like _assistantHologram right beside it, so the parameter looks like member state. I'll rename it to texts and update the null/count guard and the Show call. The logic doesn't change.

The overload just above also has a local named _texts that it forwards into this method. That is a separate identifier, and I'll leave it alone here. In C# a parameter rename only matters to callers that pass the argument by name. Those would probably be rare, but they still need a check. In TutorialSpecialAction I'm also tidying a couple of misleading local names at the same time. No new tests are needed, since behaviour is identical.